The update program's main form has picked up small inconsistencies that make it harder to read. One P/Invoke declaration uses the long attribute name while its neighbour uses the short one. Thread.Sleep is called through its full namespace in several places, and a throwaway variable holds the download engine's init result. I want this tidied to match the similar cleanup elsewhere in the project, with no change in behaviour.

The form declares ReleaseCapture with [DllImport] but SendMessage with [DllImportAttribute]. Both resolve to the same attribute, so I'll use the short form for both. The download path, GetZip, and the post-extraction restart all call System.Threading.Thread.Sleep with the full prefix, for 1000, 800 and 3000 ms. I'll shorten these to Thread.Sleep. That only compiles if System.Threading is already imported in this file, so I need to confirm the using directive is there, or add it. After the one-second pause, XL.XL_Init() is assigned to a local named Result, which is tested once and never used again. I'll put the call straight into the if condition.

The other files get the same treatment: unused usings go, redundant namespace qualifiers and ToString calls on strings are dropped, and single-use temporaries are inlined. Doing this file the same way keeps the codebase consistent, and none of it changes semantics. The sleep durations, the call order and the Invoke-based UI updates stay exactly as they are. There is no behaviour to unit-test here. The check is that the project builds, and that an update run still pauses, initialises the engine, downloads, extracts and relaunches WellerexTest.exe as before.